The webview setup code names its cache-directory local `str_cachePath`, a type-prefixed style that clashes with the camelCase names used elsewhere. Rename it to a plain descriptive name, with no change in behavior, so the setup reads consistently with the cleanup going on in related files.

In the webview setup, after the global layout listener is attached, the code reads `Activity.ApplicationContext.CacheDir.AbsolutePath` into a local called `str_cachePath`. Its only use is as `_webView.Settings.DatabasePath`. The `str_` prefix is Hungarian-style noise. The project is renaming unclear or misleading locals elsewhere at the same time, such as `xcolor` to `backColor`, `val` to `callback`, and `groupInfo` to `timMessage`. So I want this one to become `cachePath`.

This is a pure rename of a local that lives inside one block. I'll change the declaration and its single use together, and the value and the settings stay the same. I could inline the expression straight into the `DatabasePath` assignment. But a named local makes it clear that the database lives in the cache directory, so I'll keep it. Nothing outside the method refers to it. No behavioral test is needed beyond checking that it builds and the webview still loads with database storage working.